The mappers test-code generator no longer builds. The shared helpers it relies on have been reworked. The code builder's `Line` flag and the `GetDocCommentBody` argument now go by different names. The delete mode that keeps an "available" flag column is now spelled `SchemaMapperDeleteMode.Available`.

Bring this generator in line with those APIs without changing the text it emits. Generated test fixtures and the `AutoTestsMappersContext` class must come out as before. That includes the availability assertions for mappers that use that delete mode. The new code-generation tests parse generated output, so it has to stay valid C#.

This generator builds two kinds of output. The first is an `AutoTestsMappersContext` class, written through the fluent code builder with `.Line(...)`, `.BeginScope()` and `.EndScope(n)`. For every mapper it emits a cached test object, an `m_init…` recursion guard, a partial `DoGetRandomNew…` hook and a locked get/set property. The second is the per-mapper test fixtures, written straight into `m_text` with `AppendLine`. Every `.Line` call that passes text also passes `indentCurrent: false`, and the doc comments come from `CodeGeneratorHelpers.GetDocCommentBody(indent: …, text: …)`. In three places it checks `schemaMapper.DeleteMode == SchemaMapperDeleteMode.IIF`. Those checks decide whether to set the `AvailableField` to true in the random DTO and whether to assert its equality in the two comparison methods.

The helpers and the enum have moved on. The builder's optional flag on `Line` is now `noParseLines`. `GetDocCommentBody` names its leading-text argument `prefix`, which describes it better since it is prepended to each comment line rather than used as an indentation level. The delete-mode member that means "records carry an availability flag" is now `Available`. Because every call here uses named arguments, the generator stops compiling against all of these at once.

The fix is a straight rename at each call site. I keep every argument value. The doc-comment prefix stays `""` for builder output and four spaces for the fixture header written to `m_text`. Each `Line` flag stays `false`. I keep the named-argument style rather than dropping to positional arguments. That way a future reorder of the builder's optional parameters cannot silently change which flag gets set, and it matches how the rest of the file reads.

The one thing I am not sure of is semantics. `indentCurrent: false` and `noParseLines: false` may not mean the same thing. I take it that `false` on the new flag is the default, parse-and-indent-as-usual path. Since the builder already handles indentation through its scopes, the output probably matches what we got before. I still need to read the builder to confirm that passing `false` does not change how multi-line strings are split. This matters because `GetDocCommentBody` can return several lines, and the builder has to treat those correctly. It is also the only place where a mapper description with line breaks reaches `.Line`.

For the delete-mode checks, the behaviour stays the same under the new name. Only mappers in the availability mode get the `AvailableField` set in `GetRandomNew` and compared in the assertions. Other modes must still skip those lines, because `AvailableField` may well be null for them, and dereferencing its `Name` would throw during generation. The `// IIF` marker comments above those blocks are now stale, but they do not affect the output. Beyond this file, I should search for any other remaining uses of the old enum member and old parameter names in the other generators.

The new code-generation tests load a sample model, run the generators and parse the result with Roslyn, requiring no syntax errors. A test for this generator should pin down several things. The context class parses cleanly and declares `AutoTestsMappersContext` with one property per mapper. Doc comments built from a multi-line description still produce well-formed `///` lines. The `AvailableField` assertion appears only for a mapper whose delete mode is `Available`, and is absent for one in a soft or hard delete mode.